The refresh code gets data objects from a range and unlocks cells on ranges and worksheets through extension-method call syntax. That dependency is fragile: which helper the call resolves to is not obvious at the call site. Refresh and relocking should call the helpers explicitly, with unchanged behaviour.

Right now the refresh routine loops over range.GetDataObjects() and calls UpdateObject for each object's UniqueId. When recalculate and RefreshLockedCells are both set, it collects the cells to relock from range.Unlock(). In the worksheet pass, for each sheet whose contents are not protected, it records the address of every cell returned by w.Unlock. All three calls use extension syntax. The resolution depends on which modules are imported. It probably also gets ambiguous once more helpers with the same names exist, and the lookup-button code elsewhere already calls RangeHelpers.GetDataObject(target) directly.

I'll change these three call sites to RangeHelpers.GetDataObjects(range) and DropFormulasHelper.Unlock for both the range and the worksheet. I'd rather do that than keep the extension attributes and add more imports, because naming the owning helper makes the intended method clear. I still need to check that DropFormulasHelper has Unlock overloads for both IRange and IWorksheet and that both return ranges with Address. A test should confirm that refresh still updates every data object in the range. It should also confirm that the relock list gets the same sheet-name and address pairs as before, for unprotected sheets only.